Gear option values sometimes show one level off. Some code treats an option's level index as counted from 0 and other code as the level counted from 1, so the two get mixed. A level-10 gear should show its main option's tenth value. Make the level index mean the level everywhere.

Today an option's level index starts at 0: GearOption reads Values as "v0,v1,...", and GetOptionValue(level) subtracts 1 before the lookup. GearItem.GetOptionLevelIndex gives the main option level−1, and GearSetItem's Level and MaxLevel take the lowest piece's level (or MaxLevel) and subtract 1, clamped at 0. Any caller that passes a level where an index is expected, or the reverse, lands one value off. Patching single call sites would keep two meanings alive. So I am making the index the level itself, counted from 1. GetValueFromLevelIndex reads entry index−1, clamped into the list. MaxLevelIndex becomes the count, and GetOptionValue passes the level straight through.

In GearSetItem, both properties now return the minimum directly, and still 0 when there are no pieces. An index of 0 still reads the first value through the clamp, so an empty set keeps working. The main option's index is clamped at 1. The stored Option1_LvIdx and Option2_LvIdx values and every other caller of these indices probably still hold 0-based numbers and need a look. Tests should pin that a level-2 main option reports index 2 with an unchanged value, and that a Lv.10 gear's detail shows "+10".